If the app is paused and resumed while the offline-earnings popup is still open, the resume runs the offline check again and can stack another popup, such as the daily reward, over it. Resuming should leave the open offline popup alone, showing the same reward amount.

In `GameManager`, the unpause branch cancels the pending notification and then always calls `CheckOffline()`. Nothing there asks whether the offline popup from the previous check is still on screen. So a pause/resume cycle during that popup probably recomputes the offline reward and may open the daily reward popup on top. The simplest fix is to skip `CheckOffline()` on resume when `popupOffline.gameObject.activeSelf` is true. The popup already holds the reward the player hasn't claimed, so a second check adds nothing useful.

I'd rather gate this at the call site than change `CheckOffline` itself. That method likely has other callers, such as the first load, where this guard wouldn't make sense. In the economy test that already opens `PopupOffline`, I'll pause and resume through `UnityHost`. Then I'll assert that `PopupDailyReward` stays inactive and that `textValue` still shows the originally computed value before claiming x3. That pins down both the extra popup and any change to the amount.